Text containing backslashes does not round-trip through dynamic shortcut properties. A value that ends in a backslash, written as an escaped backslash before the closing quote, is not seen as closed, so the parser reads past it. When the text is read back, every backslash is dropped, so a\b comes back as ab and a new line escape becomes a stray n. Stored text should read back exactly as written.

In the DynamicShortcut parser, the PROP_NAME_ACC and PROP_VALUE_ACC states treat a quote as closing only if chars[i - 1] is not a backslash. Looking one character back cannot tell an escaping backslash from one that is itself escaped. For "abc\\", the quote follows an escaped backslash, so it should close the value, but it is taken as escaped and the parser keeps accumulating. I'll track an escaped flag across the loop instead. After each character it becomes true only when that character is a backslash and the previous one was not escaping. Pairs of backslashes then cancel, and the state checks no longer need an index guard.

The reading helper in StringHelpers does s.Replace("\\", ""), which loses real backslashes and turns escapes such as \n into plain letters. Regex.Unescape undoes the escapes ToJsonString writes: \\ becomes one backslash and \n a new line. I still need to check how it treats escapes ToJsonString might emit that it does not know. Tests should cover a value ending in an escaped backslash followed by its closing quote, an escaped quote inside a name, and round-trips of a\b and a new line.